The Digits binding has a gap around the two callback wrappers nested in `ContactsClient`, `DeleteContactsCallbackWrapper` and `FoundContactsCallbackWrapper`. They derive from the Twitter `ContactsCallback` and `Callback` types but provide no `Success` or `Failure` overrides, so they are incomplete as concrete managed types. The binding should build cleanly. When Java hands over one of these wrappers, calling its success and failure methods should reach the Java implementation.

The generated `ContactsClient` declares both nested wrappers as plain, non-abstract internal classes. They are registered against the Java `ContactsClient$...` names and derive from `ContactsCallback` and `Callback`. Neither carries an override of the inherited `Success(Result)` or `Failure(TwitterException)`, which are probably abstract on the base. If so, C# rejects them, and managed code has no bound path to the Java methods. I don't want to hand-edit generated bodies, because regeneration would wipe that out. Marking the wrappers abstract would avoid the build error, but then a Java instance could not be wrapped as that concrete type.

So I'm making `ContactsClient` and both nested classes partial. A separate hand-written file then supplies the overrides with the usual binding shape: a lazily cached method ID looked up on `class_ref`, a direct call when `GetType()` equals `ThresholdType`, and a nonvirtual call through `ThresholdClass` otherwise. Those overrides use `id_success_...` and `id_failure_...` fields that the partial file does not declare, so I still need to check that the generated class provides them. A test should take a Java peer of each wrapper, if the test assembly can see internals. It should check that `Success` and `Failure` dispatch without throwing. The test should also check that a managed `Callback` subclass still receives the result's data.